The UCProduction97 control file, like others in NorviZo.TELVIVAN, has built up many using directives it no longer needs. They clutter the header and add needless namespace dependencies. Only the imports the control actually relies on should stay, and behaviour should not change.

UCProduction97 is a UserControl that implements UpdatePara and IReverbTest. Its header imports KO_8108, the NorviZo.Enums, SQL and TCP namespaces, several NorviZo.TELVIVAN sub-namespaces (SoundCardConfig, CoEF, VoiceMatching, Soft1000, AecIncoTest), am.Codec.Processing and am.Codec.Extern, the charting namespace, the CheckBoxEx control namespace and NAudio.Wave. As far as I can tell the class body resolves none of its types through these, so I plan to keep only System, System.Windows.Forms, the ButtonEx namespace, System.IO, System.Net.Sockets and NorviZo.MyFile. The same tidy-up is needed in sibling controls, where leftover fields like retryNum and paraDatas and duplicated usings also go.

The risk is a type that resolves only through one of the dropped namespaces, possibly in the designer partial or in an extension method. A NAudio or Chart type referenced without full qualification is the likeliest case and still needs a look. This is why I am checking each namespace by hand rather than trimming on guesswork. The check is that the project compiles with no new errors, and that the control still loads in the designer and at runtime.